Many client source files, including this one in the CarpaClient.Nvip namespace, carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies and cause compiler or IDE warnings. They should be removed so each file imports only what it uses.

This file imports several namespaces that nothing in it appears to need: CarpaClient.DataEntitys, CarpaClient.Res, CarpaClient.Object.Attribute, CarpaClient.Unit, CarpaServer.Basic.Entity, CarpaServer.Nvip.Entity, Galbenia.Windows.Controls.DataEntitys and CarpaClient.Mis2P. They were probably left behind as the code moved around. The same leftover pattern shows up across the Stat, Account, Auditing, AC and other Nvip files, so this is one cleanup pass over many files rather than a one-off. I keep the directives the file still relies on, such as CarpaServer.Nvip, CarpaClient.Report, CarpaClient.Plug and System.Windows.Controls.

I prefer trimming each file by hand over suppressing the warning project-wide, because suppression leaves the noise in place. The risk is an extension method or attribute that resolves only through one of these namespaces, and the IDE's "unused" hint can miss that. A clean build of every touched file is the real check. No runtime behaviour should change, so the full build passing without new errors is the test that matters.